The control-data item for the transfer separate KW setting no longer compiles. The shared enums it depends on have been renamed. TransferSeparateKw now names its three states Off, LayerOpen and LayerCovered, and the old long member names are gone. The view model still switches on the old names, both when it picks the menu translation key and when it sets the indicator text, icon and color, so the build fails. The item should build again against the current enum and keep exactly the same labels, icons and colors it showed before.

The view model switches on TransferSeparateKwInstruction.Value in two places. The first picks a translation key: "Off_CDMultiTransfer", "SymbolView_MenuItem_CdTransferSeparateKwLayerOpen" or "SymbolView_MenuItem_CdTransferSeparateKwLayerCovered". The second sets the indicator. EntireLayerOpen gets the text "0" on black. LayerOpenAndCovered gets the separate-layers icon on RGB 244,254,12. LayerCoveredAndCovered gets the collect-layer icon on RGB 255,163,31. The old member names no longer exist on TransferSeparateKw. The same kind of rename runs through other control-data items: SystemFunctionKind gains SplitStitch, Nkf and DevoreeOneSystem, and TakeDownMain gains Index and W0.

I map the members one to one by position and by the translation keys already in use. EntireLayerOpen becomes Off, which matches the "Off_CDMultiTransfer" key. LayerOpenAndCovered becomes LayerOpen, and LayerCoveredAndCovered becomes LayerCovered, matching the existing resource keys. I could have added aliases on the enum, but that keeps two names for one state. The keys and the icon names suggest the short names were meant from the start, so I only update the case labels and leave every branch body as it is. The comment about "Entire layer open" now sits under Off, and I leave it unchanged.

Neither switch has a default branch, so if the enum has more than these three members, those values still fall through with no key or indicator. I should check what else the renamed enum defines. A test should take each of the three values and check the chosen translation key, IndicatorText, IndicatorColor and both icon resource names, so a later renumbering or rename cannot swap a label silently.